When ClassCallExe runs an outside program (for example lame) on a system whose directory separator is not a backslash, the input and output file paths are handed over with the program's own backslashes. The outside program then cannot find the files. Paths passed on the command line should use the running system's own separator so the conversion works on any platform.

Right now ClassCallExe builds the ProcessStartInfo arguments as Options followed by the quoted InFile and OutFile, passed exactly as the rest of the program gives them. Elsewhere the program builds paths with backslashes. On Windows that is harmless. On a system where Path.DirectorySeparatorChar is "/", the outside program gets a path with backslashes, which it probably reads as a single file name. So the file is never found, or the output lands somewhere odd. The executable lookup just above already copes with a bare program name, so only the two file arguments need fixing.

I'll replace "\"c with Path.DirectorySeparatorChar in InFile and OutFile at the point where the arguments are built. This leaves callers and Options alone, so any switches in Options are not touched by mistake. On Windows the replace does nothing. ClassAviTools builds its ffmpeg arguments the same way, so it needs the same fix for PathFullAvi and PathFullMP4. A test should check that both file paths come out with the system separator and stay quoted, and that Options passes through unchanged.